For a terrain tile whose larger side is not a power of two, such as 65, the height pyramid ends one level short, so its coarsest level is 2×2 instead of a single cell. The pyramid should always halve down to one cell covering the whole tile.

`Build` counts levels with `while (1 << levels <= extent)`, which gives floor(log2(extent)) + 1. That only matches the halving the pyramid actually does, (side + 1) / 2, when the extent is a power of two. For 65 it yields 7 levels, yet 65 → 33 → 17 → 9 → 5 → 3 → 2 → 1 is eight sizes. The last level therefore stays 2×2. Anything that expects the top level to hold one overall min/max probably gets the wrong answer or reads the wrong size. The comment has the same off-by-one and claims 7 levels.

I'll count levels by walking the same ceiling-halving the builder uses, starting at the extent and stopping at 1. That way the count can't drift from the sizes. I prefer this to tweaking the power-of-two comparison, which would still be a second formula kept in step by hand. Powers of two keep their count: 64 still gives 7. An extent of 1 still gives a single level. An extent of 3 goes from 2 levels to 3. Tests should check that 65 gives 8 levels with a 1×1 top, that 64 gives 7, and that a 1×1 tile gives 1. I'll also fix the comment.